The player icon picker builds its buttons using local variables named `aviator` and `sprite`. The first is a button prefab instance and the second is an `Image` component, so both names are misleading. Rename them to say what they hold so the loop reads clearly. Behaviour must stay exactly the same.

For each config entry whose `iconId` is not -1, the loop instantiates `IconPrefab` and parents it to `GridLayout`. It then sets the `Image` sprite from `SpriteMapper.GetPlayerIcon(iconId)`, clears the `Button` listeners, applies the `NotificationIcon` index `i`, and adds a click delegate. The instance is called `aviator`, but it is the icon button. The `Image` is called `sprite`, which reads oddly in `sprite.sprite = ...`. I'll rename them to `iconButton` and `iconImage`, update every use inside the loop, and keep `selectIcon`, which is already accurate. This is part of a wider naming cleanup touching other scenes as well.

The only risk is missing a reference, probably including any inside the click delegate further down. A compile will catch that. The names are local, so nothing outside the method depends on them. I'm not touching call order, the -1 skip, or the per-iteration capture of `iconId`. A test, if there is one, should check that each created button still shows the mapped sprite and selects its own icon.